The per-step contact search in this routine treats the solver's UE setting as an iteration cap of 10, but UE is the number of parts the search range is split into. The least stock over the worm turn should be found by searching the whole range once, with cost bounded per step, section and k.

Right now a local maxIterations of 10 is assigned to UE on the YRN solver, and the comment claims this caps iterations. As I read YRN, UE is the number of parts into which it divides the search range, which here runs from 0 to twice XBP.FT. So the current setting probably cuts the worm turn into ten sub-ranges and searches each one. That does not limit the cost the way the comment says, and it is not the single search for the least stock over the turn that this loop intends. The loop runs once per step, section and k, so the extra work adds up.

I'll set UE to 1 so the whole range is searched as one part. I'll also rewrite the comment to say what UE means and delete maxIterations, which then has no use. I'll keep tolerance, stepTolerance, CM = false and the re-solve at the root unchanged. One risk: if the objective has several local minima across the turn, a single part might settle differently than ten parts would, so this needs a check. A test should fix the contact point and stock value for a known geometry and confirm the result matches the expected least stock over the full range.